The Binance spot market-data provider no longer builds cleanly against the reorganised models. Its order book snapshot request names `BinanceSpotOrderBook`, which is now ambiguous with the REST spot order book model. It also checks a depth type member that no longer matches the `BinanceDomDepthType` enum. The snapshot should deserialize the `/api/v3/depth` reply into the REST spot order book model. The 500-level depth setting should still request 500 levels, and every other setting should still request 1000. Without this, spot order books cannot be bootstrapped.

Right now `RequestOrderBookSnapshotAsync` returns `BinanceSpotOrderBook?` and passes that same type to `SendPublicAsync` for `/api/v3/depth`. The REST spot models now live under `TradeApp.Models.TradingSystem.Exchanges.Binance.REST.Spot`. A type of the same name is probably also reachable through this file's other usings, so the bare name no longer reliably points at the REST model. The limit is chosen by comparing `depthInfo!.DepthType` against `BinanceDomDepthType.Lv2`. The enum now exposes `FiveHundred` for that case, so the old comparison has to follow.

I could write the fully qualified name at both the return type and the generic argument. Instead I will add a single using alias, `RestSpotOrderBook`, at the top of the file. That keeps the signatures readable and makes the choice of model explicit in one place. Renaming one of the colliding types would ripple across the project. The futures provider gets the same treatment with its own alias for the REST futures order book.

The limit logic must keep its shape: 500 only when the depth type is `FiveHundred`, and 1000 for every other value. The comment beside it should use the new member name. The 15-second timeout and the `IsBanned` reset stay as they are. Callers of `RequestOrderBookSnapshotAsync` probably read bids, asks and the last update id from the result. I still need to check that the REST model exposes the members they use. A test should confirm two things: the request sends `limit` 500 for `FiveHundred` and 1000 otherwise, and a sample depth reply deserializes into the REST spot model.